When a pedestrian dies, its Animator is never removed, so the corpse keeps its animator. Also, once the player object goes inactive (e.g. after entering a car), pedestrians permanently stop measuring distance to the player, even after the player becomes active again. Both should behave correctly.

On death, the pedestrian component destroys itself and its CapsuleCollider, then starts the DestroyAnimator coroutine. The existing comment already warns that removing this script stops its invokes, and a coroutine running on this same component may never reach the animator removal. So the animator survives. Rather than moving the coroutine to another object, I'll use Destroy with a delay of 2 on the Animator. Unity handles the timing, and it doesn't depend on this component staying alive. The old DestroyAnimator coroutine then becomes unused.

In the distance check, when Player is inactive the code overwrites the Player field with the object found by "ToonCar". After that, the real player reference is lost for good. I'll pick a local Target each call instead, so Player stays intact. The car-traffic script has the same pattern and needs the same fix. A test should enter the car, move the shadow player near the pedestrian and the traffic car, and assert that both re-enable.